In the link editor code that pre-selects the current target, the local variable holding the generated JavaScript is called `nScript`. The name is unclear and doesn't match how names read elsewhere. It should get a plain, descriptive name in both branches, the EPiServer page link and the uploaded-file link. The generated script and registration must behave exactly as before. The aim is only readability.

When a link is being edited, this code builds a startup script for one of two cases. If the link resolves to an EPiServer page, it checks `targetRadioEPiServer`, fills `episerverPageNameTarget` with the page name and ID, and calls `EPiServerBrowser_ValueInput`. Otherwise it checks the upload radio and fills `uploadTargetInput` with the URL-decoded value. Both branches collect the text in a local named `nScript` and pass it to `ScriptManager.RegisterStartupScript` under the key "urlSetterScript". The "n" prefix carries no meaning. The same cleanup of cryptic names is probably happening in neighbouring files too, so I'll rename it to `script` in each branch.

Each branch declares its own local in a separate block, so reusing the same name in both doesn't clash. Nothing else in the method appears to use that name, but I still need to check that before building. The string contents, the `JsEncode` calls, the script key and the `true` flag for adding script tags all stay exactly as they are. There's no behaviour to test beyond a compile. If I want extra assurance, I can compare the rendered startup script for one page link and one file link before and after the rename and confirm they are identical.